In the vertex-limit code for joint braces, the quadrant sign factors are held in locals named `num` and `num1`, so you have to read the surrounding comment to know what they mean. Give them self-describing names so the default-limit calculation can be read at a glance, without changing any results.

Right now the method takes two factors from the brace's quadrant. It gets +1 when `right` contains `Index` and -1 otherwise, and +1 when `upper` contains `Index` and -1 otherwise. It multiplies these into `GetColumnLimit()` and `GetBeamLimit(Index)` to build `MaxVertexe`, and then `MinVertexe` is set equal to it. The comment explains the convention: +1 in x for right braces and +1 in y for upper braces. The names `num` and `num1` say nothing, and anyone comparing the code with that comment has to match them up by hand.

I'll rename them `xSign` and `ySign`. Each is used once, in the `xyz` constructor, so only those two locals and that one expression change. The logic, the order of axes and the aliasing of `MinVertexe` all stay as they are. No behavioural test is needed. The existing example, a LowerLeft brace with column limit 10 and beam limit 8 giving (-10, -8), should still hold.